The Admin area model files have piled up using directives and aliases they no longer use: MvcSiteMapProvider namespaces, rights and helper namespaces, and RequestorResources aliases. The headers should list only what each file actually uses, so the files are easier to read and to maintain.

This model file in RequestorWebMVC.Areas.Admin.Models imports MvcSiteMapProvider.Extensibility, MvcSiteMapProvider.Web.Html, Requestor.Application.Core.Rights.UserAccounts and Requestor.Application.CustomAttributes.Helpers. It also defines a RequestorResources alias pointing at Localization.Languages.UserAccounts.EditUserAccount. The class body probably references none of these any more. The localized text now seems to come through Requestor.Application.Core.Localization and the RequestorResourcesSubmitterBoxSettingModels alias, and both of those stay. Some sibling models have the identical header, so I will clean those the same way and trim the other Admin models too.

The main risk is an extension method or attribute whose only route in is one of these namespaces. Removing that using would break the build without any obvious sign in the code. Before dropping each directive I will search the body for its members. In the models that switch on CustomFieldTypeEnum, the cases have to use the enum's current member names. The check that matters is that the project compiles cleanly and the Admin views still render their labels.